The project does not build. TeamDataView references TeamsData, DataWindow, ViewManager and GlyphDrawingParameter, and none of these types exists in the project. Several partial view classes also carry a compiled-XAML attribute that breaks the build. I want the project compiling again without losing the code that cannot compile yet.

TeamDataView, a partial ContentView, carries [XamlCompilation(XamlCompilationOptions.Compile)] on its declaration. It also declares a _teamsData field of type IReadOnlyList<TeamsData>. After the constructor there is a block that closes the DataWindow background when the view goes away and assigns DataWindow.Item and DataWindow.TargetLayout. TeamsData, DataWindow, ViewManager and GlyphDrawingParameter are defined nowhere in this project, so the file cannot compile. The same XamlCompilation attribute sits on other partial declarations too, including SetPracticeWindow, GameResultView, PracticeSettingView and EventPane. I drop it from each of those declarations. Before building I still need to check whether any declaration of those classes keeps the attribute, because a duplicate would break the build as well.

I could delete the unresolved code, but I would rather wrap the field and the DataWindow block in #if false and say in a comment why each one is excluded. That keeps the code intact for when the missing types exist. Before I do this, I have to confirm that nothing still in the build reads _teamsData or calls the excluded members. A successful build of the whole project is the test.